Each stage test class carries its own private copy of the play-through helpers: stepping through taps, starting a stage past its opening text, checking what the text window says, checking whether objects are active, checking box contents, and checking a stage clear. The copies have already drifted apart in step names, waits and checks, so the same step reads and behaves differently from file to file. The stage 12–16 tests should use one shared set of helpers with one step vocabulary. A failed inventory check should also report which item was missing.

Today the stage 12–16 test class defines its own `Do`, `Begin`, `Says`, `Active`, `Has` and `Cleared`, plus a `Close` constant for "UpScreenGroup OnUpScreenClose". Its `Do` understands "wait N", "text" (wait 1 s, tap `TextWindow.OnTextWindowClose`, wait 0.2 s) and "OBJECT [METHOD]" taps. `Begin` starts the scene, waits 3 s and closes the opening text. `Has` searches every `ItemBox` for a matching item. `Cleared` checks the clear text, the clear and unlock prefs, the `ClearPanel` and that there are no engine errors.

The stage 7–11 and 22–25 classes each have near-copies that differ. The 7–11 `Do` uses "close" and "back" and waits 1 s after every step. The 22–25 `Do` waits 0.5 s after closing text, and its `Begin` takes prefs. Its `Active` walks active transforms where the 12–16 one uses `Host.Find(...).activeInHierarchy`. It also exposes `Items` as an array instead of a `Has` predicate. Keeping all of these aligned by hand is the real problem.

I'm moving the helpers onto the shared `Play` class and pulling them in with `using static Game.Tests.Play`, so the calls in this file barely change. I considered a shared base test class, but static members on `Play` fit the style the tests already use for `Play.Start`, `Play.Wait` and `Play.Tap`, and they need no inheritance. The shared `Begin` starts the scene directly when no prefs are given, then waits 3 s and closes the text. That matches what this file did before. The 7–11 file keeps its 1 s-per-step pacing under a separate name, `Paced`, because its timing differs and its flows depend on it.

The step vocabulary changes here. The `Close` constant goes away and every use becomes the "back" step, which the shared `Do` is meant to map to the close-up's close button. I still need to confirm the shared `Do` really handles "back", "text" and "wait N" that way. Timing is the edge case to watch. The shared "close" step is documented as waiting 0.5 s after closing, and if "text" follows the same pattern, this file's waits get longer than its old 0.2 s. That is probably harmless, but chains like the figure-box animation with "wait 0.8" should be re-run. I also have to check that the shared `Active` agrees with this file's `activeInHierarchy` meaning for names like "窓開" and "St15スイッチOn". The shared `Cleared` should still check the "ステージクリア" text, both prefs, the panel and `Engine.Errors`.

`Has(item)` becomes a check against the shared `Items`. Standalone checks become `Assert.Contains` or `Assert.DoesNotContain`, so a failure names the item and lists what the boxes actually hold, which a bare `Assert.True` cannot do. The one compound assertion in stage 12 keeps `Items.Contains` inside `Assert.True`. The `Linq` import stays because `Items.Contains` on the array still needs it. The other stage files drop their copies the same way.

No new behaviour needs testing. The existing stage 12–16 flows are the check: they must still reach their clears, and the negative branches must still find the expected items left in the boxes. Those branches cover the missing battery or mouse in stage 13, the rocket top in stage 15 and the memo and collection pref in stage 16, while stage 14 checks that the used spanner is no longer in the boxes. If any of them breaks, the cause is most likely a helper's meaning or timing changing, not the game itself.